The QA walkthrough closes the credit-payment dialog and the article-search dialog by forcing their result to OK. The forms' own accept logic never runs, so the credit dialog returns without its payments filled in and the search returns with no article selected. The walkthrough should drive these dialogs the way a user would, so later steps get real data and the recorded flow reflects actual behaviour.

Right now, when the phase counter hits 20 in the "credito" process, the recorder posts a BeginInvoke that just sets frm.DialogResult to OK. For the search form, at phase 12 it sets DialogResult to OK and calls Close. Neither path runs the handler behind the forms' accept button. For the credit form that means Pagos is never filled. For the search form, SelectedArticuloId is probably never set from the current row. The caller then reads an OK result with empty data.

For credit, I'll invoke the form's "Aceptar" handler through the existing invocar helper, passing Nothing and EventArgs.Empty as the sender and args. That fills Pagos and closes with OK by itself. For the search form, I'll call frm.AcceptButton.PerformClick(), because its Seleccionar button takes the current row and closes. If there is no row, the button may leave the form open, so I close it afterwards when it is still Visible, which avoids a hung dialog. It is worth checking that AcceptButton is always assigned on that form, or PerformClick will throw. A test should confirm that after the credit step the caller sees populated payments, and after the search step a selected article ID, or a cancelled search when the grid is empty.